The trigger mapping interface, in the same namespace area as `TriggerDeclaration`, still declares helper methods for user code: `GetFirstElement`, `GetSecondElement` and `CheckSubElementMultimap`. It also exposes the `SecondTriggerRef` descriptor. These methods do not belong in the public domain-model interface. The interface should expose only its meta-model property descriptors, as the sibling mapping interfaces are being trimmed to do.

Right now this interface exposes `SecondTriggerRef` along with three methods labelled as user code. Two are accessors, `GetFirstElement` and `GetSecondElement`, which return `IIdentifiable`. The third is `CheckSubElementMultimap`, which takes a report list of `RawMessage`, an `ISwConnector`, an `IAutosarDataPrototype` and a `useFirst` flag. The same three appear in the mode declaration group mapping interface, and `GetFirstElement` appears in `IDataPrototypeMapping`. I'm removing them from all of these together so the mapping interfaces stay consistent. I'm not moving the methods into some shared base interface that the code might seem to invite, because the goal is to drop them from the public surface.

The concrete trigger mapping class probably still implements these methods. I need to check whether they stay on the class or move to a helper. Any callers that reach them through the interface, most likely connector or multimap checks, also need a look and must be rewritten against the class or a helper. A compile of the solution plus the existing connector-check tests should confirm the behaviour is unchanged.